The Pomurje relief validators for DDPO (the AttPomur1 and AttPomur2 attachment rules) keep the attachment being checked in a local called `obj`. Other validators use names like `item`, `item2` and `dOD_DDPO`. When you read these rules you have to keep tracking back to see which object an error is attached to, and whether a loop compares a row with itself or with another row. Please give these locals names that say what they are. No validation outcome may change: the same messages, properties, severities and number of errors for every input.

In the AttPomur1 rule, one local, `obj`, holds `root.Envelope.Body.DOD_DDPO.AttPomur1`, and every check uses it. The region check calls `AddObjectError` on it when `CommunityLoader.IsPomurje` fails for the context's community code. The settlement check reads `obj.Settlement` and `obj.Community`. The coal-sector check adds an object error when the activity code starts with "05". The unconditional "Družbe v težavah" notice is added to it. The row loop walks `obj.Table`. The four ReliefSum checks compare `obj.ReliefSum` against `SeventyPerSalarySum`, `E780` and `E934`, and also check the empty-table case. Every line means the attachment, but the name says nothing about that.

Nothing here behaves wrongly. The cost is in reading the code. These validators are almost copies of each other: AttPomur2 uses the same `obj` pattern. The V008 rules use `item`, `item2` and `dOD_DDPO`, and in those nested loops it matters a lot whether a line means "this row" or "the other row". Good names let a reviewer check the business rules, such as the pairwise duplicate checks and the repeated E50 check, without keeping a mental map of the variables.

I am only renaming. In the Pomurje rules I name the local after its attachment: `attPomur1` here and `attPomur2` in its sibling. A shorter generic name like `att` would read worse because both attachments' rules look so much alike. In the V008 rules `item`/`item2` become `row`/`otherRow` and `dOD_DDPO` becomes `ddpo`. I am deliberately not changing any rule or message in this pass, even where a comment points out something odd, such as the notice that is always added or the duplicate E50 message. Mixing logic changes into a rename would make both harder to review, so those belong in a separate change.

Case sensitivity is the one thing to watch. `attPomur1` differs from the type `AttPomur1` only in its first letter. C# is case sensitive, so `AttPomur1.RowData` in the foreach header still names the nested type, and `attPomur1.Table` names the local. I also need to check the part of the method between the row loop and the sum checks. If any use of `obj` is left there it will no longer compile, which is a useful check. I must also make sure no other local in that method already uses the new name. The same goes for `row` and `otherRow` in the V008 methods. I also need to confirm that the unused `ddpo` local really is unused after the rename, just as `dOD_DDPO` was.

Nothing outside these methods has to change. The locals are not visible to callers, and the property names passed to `AddPropertyError` ("Settlement", "ReliefSum", "TypeDescription", "E50" and so on) are string literals that stay exactly as they are. The message texts and the `WarningForBackEndAndErrorForOther` severity arguments are also unchanged.

A test should pin down that the output does not change. Run each validator on fixtures that trigger every branch: a community outside Pomurje, an unknown settlement, an activity code starting with "05", a ReliefSum above `SeventyPerSalarySum` and `E780` and not equal to `E934`, and an empty table with a nonzero ReliefSum. Then check the exact list of errors, with property name, message, severity and count, including the notice that is always added. A duplicate-type Att13 fixture and an Att15 fixture with null tax numbers should give the same error counts before and after the rename.